When a TLS peer sends close_notify, reading from the secure socket throws a TlsException wrapping ChannelClosedException instead of reporting end of stream. Right now only the HTTP connection code works around this. Every caller should see an orderly close as a normal end of stream.

Today the secure socket's Receive waits on the read task through TaskExtensions2.WaitAndThrowFirst and returns its result. When the peer has sent close_notify, the TLS session refuses the read, and the caller gets a TlsException whose InnerException is a ChannelClosedException. HttpConnection works around this by wrapping secure.Receive in a lambda that catches exactly that case and returns 0. Any other user of the socket still gets the exception. So I am moving the handling into Receive itself. I catch only a TlsException whose inner exception is ChannelClosedException, set endOfStreamFlag with TrySet, and return 0. Other TLS failures still propagate.

With that in place, HttpConnection can pass secure.Receive straight to OverSocket and drop its wrapper. I still need to check that endOfStreamFlag is honoured by the other members that read it. TrySet probably tolerates being called more than once, but that needs a look. A test should pin down three things: after the peer sends close_notify, Receive returns 0 and does not throw; the end-of-stream flag is set; and an unrelated TlsException still surfaces.